GetLastInputTickCount takes its result by ref, so callers have to initialise a value first. When no handler is attached, they get back whatever they passed in. The method should act as a true out-style query, always returning a defined result. It should be 0 when nothing answers, so callers don't depend on stale input.

Right now GetLastInputTickCount(ref uint entryVal) forwards to m_GetLastInputTickCountDelegate with out when that delegate is set. When it is null, the else branch is empty, so entryVal keeps whatever the caller supplied. The doc comment even says so. The mismatch is the cause of the problem. The handler side already treats the value as pure output, but the public signature forces callers to pre-initialise, and the no-handler result means nothing. I'm switching the parameter to out. The compiler then requires every path to assign it, so I set entryVal = 0 in the else branch and rewrite the summary to say it is 0 when no delegate is set.

I considered keeping ref and adding a default. That would still force callers to initialise and would hide the intent. Changing ref to out breaks every call site, so I still need to find callers and drop the ref keyword, and probably their now-pointless initialisers too. A test should call the method with no delegate set and expect 0. It should also set a delegate that assigns a known value and expect that value back.